When an autotest step is loaded, its name is silently replaced by the name of the first test parameter of its first single-test command (a measurement or inspection), so the name stored in the file is lost. Load errors also come back wrapped in a generic message, which hides what really failed. Generated U code has a special path for some commands that relies on a "Testitem" parameter value. Steps should keep their stored names, show real errors, and emit U code the same way for every command.

Right now the step constructor reads Name and StepCount from the element and loads Commands. It then searches Commands for the first ATCSingleTest and, if that is an ATCMeasurement or ATCInspection, overwrites Name with TestParameters.First().Name. All of this sits inside a catch that rethrows as a plain Exception carrying MResource.GETSTR(12206). That overwrite is the cause of the lost names. It can also throw on its own when TestParameters is empty, and the wrapper hides that cause. I will drop the rename and the try/catch. A null element still throws NullReferenceException, and a bad StepCount will now surface as the parse error itself. Callers that catch the wrapped exception probably need a look.

In U-code generation, commands whose GetPara() returns 1 format ToU() with the value of the parameter whose Kind is ParameterKind.Testitem. That path depends on per-command parameter values, and this rework stops writing those values out, so First() would probably throw. Every command will now format UBasicCode with the command index and stepIndex. Tests should pin down three things: a loaded step keeps its file name even when it holds a single-test command, a malformed StepCount raises the parse exception unwrapped, and a GetPara() == 1 command produces UBasicCode output.